Test code that signs up a user cannot get that user's database id from the browser session. Every test looks it up afterwards by username, often through out parameters on local helpers. A signed-up session should carry its own user id so tests can use it directly.

Right now SignUp posts the registration form and returns the Browser with only Name set. Tests that need the id call UserId(name), which queries [User] by Username. Two test classes have grown their own User(out int id, …) wrapper around that lookup, and one class even inserts the user row by hand with a hashed password to get the id. That gives a lot of scaffolding for one integer. I'll add an Id field next to Name on Browser. SignUp will fill it by running the same select right after the registration postback, so every path that goes through SignUp gets it. With that in place UserId has no callers left, and I'll remove it instead of keeping two ways to do the same thing.

The catch is that Id is only set by SignUp. A Browser that logs in some other way still needs checking before anyone relies on its Id. Callers need updating: the out parameters go, money updates can key on Id, and the hand-insert helper should probably go too. Tests should confirm that b.Id matches the row the registration created, for example through the User_Bianji link id.